Entrances given as curves are located by reading them as polylines. That fails or gives wrong points for curves that are not polylines. Any curve entrance should resolve to the midpoint of its start and end points, so the plan finder accepts general Grasshopper curves. Tests should exercise a real curve entrance.

Right now the entrance-location code handles a point entrance by returning its location. For anything else it casts to Curve, calls TryGetPolyline, ignores the boolean result, and averages the first and last polyline vertices, keeping the first vertex's Z. When the curve is not a polyline, the out value is probably empty or default, so indexing ends[0] and ends[^1] is unreliable. All the code really needs is the two endpoints. So I'll read PointAtStart and PointAtEnd directly and average their X and Y, keeping the start's Z. That works for any curve and drops the dependency on polyline conversion. A closed curve would collapse to its start point, but that was already true of the old approach.

The test helper Entrance(105, 56) in FindsBestPlansFirstForEachBranch probably built a polyline-shaped entrance. I'll construct a GH_Curve inline instead, wrapping a Curve with its PointAtStart at (104, 56, 0) and its PointAtEnd at (106, 56, 0). Its midpoint is still (105, 56). The test should keep asserting both branches report "Successful" with the same boxes. Other helpers and the test Curve stub may need matching settable endpoint properties, which I still need to check.